Many source files in the Windows UI project carry `using` directives for namespaces they no longer reference. Examples are Helper.Constants, Utility, Service, Integrator.Receive and Domain.Model.Enum in the sale view model. The clutter makes real dependencies hard to see and produces analyzer noise. Clean it up across the project so each file imports only what it actually uses, with no change in behaviour.

The sale view model currently imports a number of namespaces that nothing in the file appears to use:
- TalbeDex.UI.Windows.Helper.Constants, Utility and Service
- ViewModel.Modules.Sale.Interfaces
- TalbeDex.Integrator.Messaging
- Domain.Model.Enum and Integrator.Receive

The same pattern recurs elsewhere: Helper.Settings in the repositories, Notification and Helper.Commons in the sale step views, and Tablet.Data, Setup and UpdateChecker in other files. The likely cause is leftovers from refactors that moved or deleted types. I'm taking out only directives that resolve to nothing referenced. I'm not reorganizing or sorting the remaining ones, so the change stays mechanical and easy to review.

The risky case is a directive that looks unused but supplies an extension method, or a type referenced only in a cast or pattern. Dropping it would break the build. I'll rely on the compiler's unused-import diagnostics rather than eyeballing each file. There's no behaviour to test. The check is that the whole solution still builds cleanly with no new errors and fewer unused-using warnings, and that the existing tests still pass.